The code that builds the status bar text, fills the module list and opens the serial port casts the I/O record's fields over and over: (int) when indexing the checksum and protocol name tables, and (byte) when passing data bits, parity and stop bits to uart_Open. These casts are noise now that the record's fields carry types that the tables and the port call accept directly. I want them gone, in this form and in the command-sending form, with no change in behaviour. The displayed text and the port settings must stay exactly the same.

Today the status bar string and the list view subitems look up Var.checksumStr and Var.protocolStr with an explicit (int) cast on io.useChecksum and io.useProtocol. Both places that reopen the port for a selected module call IOAPI.uart_Open with (byte) casts on myIO.useDataBit, useParity and useStopBit. The command form makes a uart_Open call with the same three byte casts, though it passes io.useBaudrate directly rather than through Var.BaudRateSelection. The casts do not change any value. They only restate a conversion, and they hide what the fields really are.

I take the premise that these fields are, or are about to be, declared with types that convert implicitly: something byte-sized for the three UART settings, and an integral type for the checksum and protocol indices. I need to confirm that against the record's declaration before I strip the casts, because the compiler enforces this. An enum used as an array index, or an int passed where uart_Open expects a byte, would fail to build without the cast. So I am not swapping one cast for another or adding a helper. If the field types are right, dropping the casts is the whole change. If they are not, the build tells me at once. Changing the field types is the real fix, and it belongs with the declaration, not at each call site.

The edge case to watch is narrowing. With a cast, an out-of-range int would silently wrap to a byte. Without one, that can only happen if the field is already byte-sized, so no value is truncated differently. Index lookups behave exactly as before, including an index out of range. Other casts near these calls stay as they are, such as (byte)myIO.slotLocate for Platform.ChangeToSlot, since slotLocate is compared against 0 and may be signed. I should also search the project for other uses of these fields that still cast and clean them up the same way.

For verification, the project has to build cleanly. Then a test should pin down that the status bar text and the checksum and protocol subitems read the same for a known module. It should also check that uart_Open receives identical data bit, parity and stop bit values from both this form and the command form.